In the code that rewrites a script tag in Context into a script element pointing at Script/ScriptMemory.aspx, two throwaway local variables only mirror Context and the match text before the replace. I want them gone so the replacement reads as one clear statement, with output unchanged.

Right now the block copies Context into rr and match_ScriptRx.Value into rrs. It then sets Context to rr.Replace(rrs, ...), which builds a script element whose src is InstallDir plus Script/ScriptMemory.aspx. The query string carries _id, the channel from chetype, num, IsScroll and h. Neither local is used anywhere else. Strings are immutable, so copying Context into rr adds nothing. The names are also unclear and hide what is being replaced. I will call Context.Replace(match_ScriptRx.Value, ...) directly and keep the URL concatenation exactly as it is, so the emitted markup does not change.

Behaviour stays the same. That includes Replace swapping every occurrence of the matched text, not just the first. The surrounding try/catch also stays as it is. A regression check should feed a tag with known num, IsScroll and ScrollH values and confirm the resulting script src string is identical to before.